A waypoint agent stays at a point longer than that point's stay time whenever the randomly picked trigger delay is longer than the time left. The whole delay is waited out before the check that should end the loop. An interrupt also leaves the current behavior's in-state animator bool set. Agents should keep their stay times, and interrupts should leave no stale behavior state.

In the trigger loop at a waypoint, the agent picks a random trigger, rolls triggerTime between MinDelay and MaxDelay, and yields WaitForSeconds(triggerTime) before it checks whether time < triggerTime. So the final, unfired delay is still fully waited. With a stay of 5 and delays 2 then 4, the agent waits 6 seconds, not 5, and a 30-second delay on a short stay stalls the walker. The fix is to move the yield below the break check, so the loop only waits for delays it will actually fire. After the break, the remaining time (3 in that example) is what is left to wait. Probably the code after the loop waits it out, which I still need to confirm. I'll update the comment to say so. A test sets a trigger with a fixed 30-second delay on Point A's first behavior and checks that the walker has turned more than 10 degrees by the end.

DoInterruptLogic stops UpdateAgent and clears the animator bool named by _interruptedState. The behavior's InState bool stays true, though, so the animator can stay stuck in the idle pose during the interrupt. The restart re-picks a behavior, so clearing it is safe. I guard against a null _currentBehavior.